The scripted player can tap, click, flick, type, press keys and wait, but it has no way to report what the screen says. A test that needs a label's content, such as the user ID and six-digit password shown after a device transfer, has to reach into the UI itself rather than go through the player. A step is wanted that waits for a named label to show non-empty text and then prints that text to the log, so tests can read values the way a player would.

The player keeps its script as a queue of steps. When that queue is built, each non-empty step's verb is checked against a fixed list, and anything not in the list is rejected with "unknown input step". Each step then runs in a switch on its verb. The cases rely on OnScreen to find the object and on Ready to hold off until it has stayed on screen a few frames. Nothing there returns information to the caller, so the transfer test reads m_Label_UserID and m_Label_Password through its own Label helper, which is outside the player's path.

I'll add "read" to the accepted verbs and give it a case. It looks up the path with OnScreen, takes its UILabel, and is done only when Ready agrees and the label's text is non-empty. That way a label that appears before the server answers with the password doesn't get read blank. When it is done, it logs "[player] PATH: text". Logging fits the player's existing style of output, and a step has no return channel anyway. If the object isn't a label, or it stays empty, the step keeps waiting, and the test harness's frame limit catches that. The header comment needs a line for the new step.

On the test side, the harness gets a Read(path) that runs "read:PATH" while capturing console output. It then cuts out the text after the "[player] PATH: " prefix up to the end of the line. The transfer test switches to it, and it should still pin the user ID to the moved player's ID and match the password against six digits.